Products imported from SAP, or sent in through the API, lose product attributes 2–5 and 7–9: only attributes 1 and 6 are stored. Any code supplied for the other attributes is lost. Every one of the nine attribute slots should be kept on the product and be readable afterwards.

The HQR product class has references only for attributes 1 and 6, through Attribute1Id and Attribute6Id. In the IOManager import, the lookups for attributes 2–5 and 7 call FirstOrDefault, throw the result away, and then null-check the whole collection, such as productAttributes2, instead of the match. An unknown code is therefore never reported, and there is nowhere to put a known one. The fix is to give the entity one typed reference per attribute, from ProductAttributes2 through ProductAttributes9, named Attribute2Id through Attribute9Id. This follows the existing naming rather than adding a generic attribute collection, so the persisted columns and the nine registries still line up one to one.

The import side also has to assign each found record to a local, null-check that local, and set it on the product. The same pattern probably applies to attributes 8 and 9, which still need a look. A test should import a product carrying attribute type "09" and assert that product.Attribute2Id?.Name comes back as "Polarized". That test expects type 09 to map to attribute 2, and the mapper needs checking to confirm it.